At the start of a run, the goals preview shows the hero's goals differently from the pause view. For the first run it should show each goal as it currently stands, such as "Play  2 times" with "(1 more)" left, so players see accurate remaining progress.

AchievementView has an isLive flag. The scene helper HeroesScene.AchievementView sets it to true by default. The pause view in ViewsScene and the hero-select goals turn it off, along with doAnimations. The run-start preview, AchievementsInGameUpdate.beginAchievementsPreview, probably keeps the live setting. That likely makes it show progress that already counts the run being played, so it disagrees with the pause view. Adding one more special case per view would keep the two paths drifting apart. I would rather drop isLive and have every view render the goals as they stand. doAnimations stays the only per-view switch. That means removing the isLive assignments from both scene builders. The AchievementView code and anything else that reads isLive still needs a look.

For the test, I'll extend the existing pause-view test, since it already builds the scene and starts a run, and rename it to cover both views. After "wait 2" in the first run, the second preview's AchievementViewFill should read "Play  2 times" with "(1 more)". That pins the not-yet-counted state. The pause prize checks stay as they are.